When a spreadsheet has both explicit merged cells and auto-merged cells, changes to only the auto-merged cells are not picked up. The view keeps its old merge layout whenever the explicit merges and the total count stay the same. Auto-merge changes should be detected and shown.

The method compares the new merge state with lastMergedCells. If the combined length of mergedCells and autoMergedCells equals lastMergedCells.Count, it walks the explicit mergedCells. On any mismatch it jumps to LABEL_NOT_EQUALS. If they all match, it calls InvalidateArrange and returns right away. That return skips the autoMergedCells comparison block that follows, so any difference in the auto-merged entries is ignored whenever explicit merges are present. The existing comment even admits that the auto-merged entries are not compared.

The smallest fix is to return early only when autoMergedCells is null. Otherwise control falls through to the existing auto-merged comparison, which probably has its own mismatch jump and return. I would rather not restructure the whole method. Edge cases: explicit merges only behave as before. Auto-merges only were already compared. When both are present, a test should keep the explicit merges and the count the same, change one auto-merged range, and check that the layout is rebuilt rather than just re-arranged. I should also check that the auto-merged loop indexes lastMergedCells from after the explicit entries.